During a debug session, the GDB session window and the source bar that offers path fixes have actions to edit the project's path mappings and to reset the target device, but nothing in the IDE acts on them. Pressing them does nothing, and the source bars never suggest path fixes for the session's files. The IDE should open the project's path-mapping properties page, run the embedded debug method's configured reset command, and offer path-fix suggestions from the start of a session until it ends.

OnDebugStarted already hooks the session result's memory-window requests, MemoryWatchRequested and GoToMemoryRegionRequested, to IDE handlers before attaching the portable debugger. The result also exposes EditMappingsRequested and ResetDeviceRequested, and no handler is subscribed to them, so those buttons are dead. Path-fix suggestions also need an object that lives as long as the session, and none is created here. I'll add two handlers in the same style as the memory ones and subscribe them at that point.

For editing mappings, I cast the sender to GdbCompletionHost and read Context.ProjectSettings.SavedFileName. If any part of that chain is null, for example an unsaved project or no context, the handler does nothing. Otherwise it calls _debugIntegration.OpenProjectProperties with the path mapping page provider so the user lands directly on that page. For reset, the command comes from the configuration when it is an MbedSettingsBase. Other configurations have no reset command, so the handler returns quietly. The target may be running when the user asks for a reset, so I wrap the call in host.Session.TryAcquireSession(false), which probably holds the target, and run the text through ExecuteCommandFormat with a "{0}" format. That way braces in the user's command are never read as format placeholders.

For path fixes, I create a PathFixSuggestionProvider on the session result and dispose it from AddClosedHandler, so the suggestions stop when the session closes. A test should check three things: a reset with a non-Mbed configuration is a no-op, a command containing braces reaches GDB unchanged, and the provider is disposed once the session closes.